The element wrapper cannot read back many value types. Its GetValueAs methods for graphics overlays, IAP credentials and token infos, identify results, images, incidents, 8/16/32/64-bit integers, jobs, KML nodes and tracks, label definitions, layers, legend and licence info, locations, maps, NMEA satellite info, OAuth credentials, OGC feature collections and offline capabilities have nothing to call into the native library, so the wrapper neither builds nor works for these types. Each of these types should read back from the native element through the same path as the others, with native errors still surfaced as exceptions.

The element wrapper is a partial class, and its GetValueAs methods follow a fixed order. Each begins a trace, makes the native call, ends the trace, wraps the result, keeps the element alive, and then raises any native error. The comment at the top of the first of these methods states that order. The methods for the types from GraphicsOverlay through OfflineMapCapabilities depend on native entry points of the form CoreRT_Element_getValueAsX. This class declares none of them, so those methods have nothing to call.

The fix is to declare one private static unsafe extern for each entry point, placed in this partial class above the methods that use it. Every one takes the element handle and an nint* outErrorHandle, which matches the error convention the method bodies already rely on. I use DllImport(Interop.Dll) and not a hard-coded library name. The setter counterparts, the CoreRT_Element_setValueFrom declarations, are being added to the other part of this class in the same way. Some other wrappers are also moving off DLL_NAME to Interop.Dll, though the label definition wrapper still names its library file directly. The declarations stay private because only the wrapper methods in this class should reach the raw native calls. Function pointers or a hand-written loader would be possible, but the rest of the generated wrappers use DllImport, so I keep to it.

Return types need the most care. Object-valued results come back as nint handles, and the GetValueAs methods wrap them. Primitive and enum results have to be declared as their real types so the marshaller reads the right width:
- Int16 as short.
- Int32 as int.
- Int8 as sbyte, not byte, so negative values keep their sign.
- LicenseStatus as CoreLicenseStatus.
- MapServiceImageFormat as CoreMapServiceImageFormat.

The two enums only marshal correctly if their underlying types match the native enum widths, and I still need to check that. I also need to check that each extern's return type agrees with the type its GetValueAs method expects. A mismatch there can compile cleanly and still return wrong values.

Polymorphic results need attention. Layer, Job, KMLNode and KMLGeometry are base types in the native API. A bare handle coming back from these calls probably has to be turned into the correct concrete wrapper, the way the grid wrapper's PrivateCreateFromHandle now asks the native side for the object type before choosing a subclass. I should confirm that the GetValueAs methods for these kinds route through such a factory and not through a fixed wrapper type. A zero handle must become null, not an empty wrapper.

The declarations also have to match the entry points the native library actually exports. Any name or casing mismatch only fails at the first call, with an EntryPointNotFoundException, and not at compile time. The CoreLicenseStatus and CoreMapServiceImageFormat enum types must be visible from this namespace.

For tests, a round trip covers most of the risk. Set a value on an element through the setValueFrom path, read it back through GetValueAs, and check the result for each type. The integer tests should include negative and boundary values for Int8 and Int16, and a value above 32 bits for Int64. The enum tests should check that a non-default member comes back unchanged. For the polymorphic kinds, a test should confirm that the returned wrapper has the right concrete type. Reading with the wrong accessor should raise the native error as an exception, not return garbage. A test that prelinks every extern in the class, for example with Marshal.Prelink, would catch any entry-point name that does not resolve.